In the entity invoice details view, choosing an additional document should download that invoice document, but today the download action is not wired to a working handler and the view model probably does not build. Each listed additional document should be downloadable again.

Right now the file has a using alias that makes the name DownloadInvoiceDocument refer to the contract type in EvraTo.Contracts.Custom.Accounts. The command for downloading an additional document probably expects a handler of that name that takes an InvAdditionalDocumentDetails. Because the name resolves to the alias type, the handler cannot be bound. I'll add a private async void DownloadInvoiceDocument(InvAdditionalDocumentDetails) that just awaits the existing GetInvoiceDocument. A method with the alias's name would clash, so the alias has to go. I still need to check whether anything else in the file uses the alias as a type; any such use must be fully qualified.

I'm using async void because this is a command callback, and it keeps the logic in GetInvoiceDocument. The catch is that an exception from that call cannot be caught by whoever runs the command and is rethrown on the synchronization context, so I need to confirm GetInvoiceDocument handles its own failures. A null selected document is passed straight through, so GetInvoiceDocument's handling of null also needs a look. A test should check that running the command with a document calls GetInvoiceDocument once with that same document.